Errors and log messages in the video capture component go through several one-line wrappers that only forward to the real calls, and some fields and helpers have names that do not say what they do. Call sites should use one clear path and readable names, with unchanged behaviour.

Right now the start path, the crossbar check and the PIP setup report failures through ReportError. That wrapper, like ShowError, ShowErrorMessage, ShowMessage and MyDebug, does nothing but call RaiseOnError. WriteLog, DebugMessage and DebugText just call Log. I am calling RaiseOnError and Log directly and deleting the wrappers, so each message still reaches OnError or the log unchanged. The output-file failure still returns early, and the started-status crossbar case still returns false. Every call site in every file has to be switched before the wrappers go, or the build breaks.

The stop path, when Video_Renderer is VFDirectX, calls a handler field called renderHandler. That name does not say what it is for. I am pointing it at wpfCloseHandler, which says it is the close notification. The matching field declaration and the event accessor that fills it still need a look so they agree. The same goes for the accessor now using wpfFillParametersHandler instead of infoHandler. I am also renaming the PIP name helpers to GetPipName and NamesMatch.

A test should check that a failing output file raises OnError with ResourceStrings.OutputFileError. It should also check that stopping a VFDirectX capture fires the subscribed close handler once, and that stopping does nothing extra when no handler is subscribed.